When the cursor's "aba" state is toggled quickly, the fade-in and fade-out of the cursor's invert effect overlap. Both keep writing the invert amount, so the cursor can flicker or end up in the wrong visual state. Toggling should always settle on the state last asked for.

Today, in CursorManager, each change of isAba starts a fresh DOVirtual.Float over 0.2 seconds. It runs from 0 to 1 or from 1 to 0 and writes "_InvertAmount" on cursorSr.material. Nothing holds a reference to that tween. If isAba flips again within 0.2 seconds, the old tween keeps running next to the new one. The two callbacks then interleave, and whichever finishes last decides the final value. That is always the newer one, since both run for 0.2 seconds, so the final value matches the current isAba.

My fix is to keep the tween in an abaInvertTween field and kill it before starting the next fade. I check IsActive() rather than a null check, because the field starts null and an old tween may already be finished or recycled. I am not changing the fixed start values of 0 and 1, so an interrupted fade restarts from the end point and may jump a little. That is acceptable for 0.2 seconds. A test should toggle isAba twice in quick succession and check that "_InvertAmount" ends at the value for the last state.